The progress-bar helper class is misspelled as ProgressBarManger, and the Helpers namespace has more typos in local names, such as additionalParamters and selecteEntityType. These make the code harder to read and search. The class and these names should be spelled correctly, and nothing about how the code behaves should change.

The class in the Helpers namespace that shows the busy window with a running progress bar is declared as ProgressBarManger. The base type declares its PManager property with that type, and the constructor here creates an instance of it. I am renaming the class to ProgressBarManager. Since it is a type name, the declaration, the PManager property type and the construction site all have to change together, or the build breaks. Other places probably reference the type as well, so I need to search the whole solution for the old spelling. That includes any reflection, XAML or string-based lookups that the compiler would not catch.

The other two fixes are local variables, additionalParamters and selecteEntityType. Renaming them only affects their own method bodies and does not change behavior. I am doing a plain rename, with no compatibility alias under the old class name, because an alias would keep the typo alive. There is no runtime behavior to test. A clean build, plus a search that finds no remaining use of the old spelling, is the real check.